The helpers that operate on `std.StringVectorConstIterator` are named as if they worked on a string list: the init, equality, inequality, value and advance functions all carry a `StringList…` prefix. Each of them takes a vector const iterator and steps it like a vector. The misleading names make the code harder to read and search. The helpers should be named after the type they actually operate on. Their behavior must not change.

The five functions `StringListIteratorInit`, `StringListIteratorEquals`, `StringListIteratorNotEquals`, `StringListIteratorValue` and `StringListIteratorNext` all take `std.StringVectorConstIterator*`. Init stores the element pointer `_Parg` into the iterator and ignores `_Pvector`. Equals and NotEquals compare the first `int` of each iterator. Value dereferences the iterator as `std.String**`, and Next advances the stored byte pointer by 24, the element stride. That is contiguous-vector behavior, so the "List" naming is simply wrong. I'm renaming each to `StringVectorConstIterator…`, which matches the parameter type and the naming other iterator helpers here probably follow.

I'm not touching any bodies. The int-sized pointer comparison and the fixed 24-byte stride stay exactly as they are, since this is purely a naming cleanup. Because these are `internal static`, callers elsewhere in the assembly still reference the old names. Those call sites are in other files and need updating too, or the build breaks. I'll search for every `StringListIterator` occurrence and rename it. I should also check whether any real list-iterator helpers already use the new names, to avoid collisions. No new test logic is needed. A successful build plus existing tests that iterate a string vector should pin down that the behavior is unchanged.